The drawing helpers in the Disegni module (DisegnaSpintaMonte and the others) currently receive the whole cad_principale control. The only thing they actually need is the drawing they write into. Because of this, the routines are tied to the on-screen CAD control. They cannot easily draw into another target, and they can reach control-level state they should not touch. The helpers should be callable with just the underlying drawing, and every call site should be updated so that behaviour stays the same.

The thrust-drawing call sites in this file all follow the same steps. They suspend drawing on cad_principale, activate the "SpTer" layer and empty the active layer. Then they call Disegni.DisegnaSpintaMonte with the control itself, plus sp, FEM_temp_ka and the states of CheckBox6 and CheckBox9, and finally resume drawing. Suspend/resume and layer handling are control concerns and already happen in the caller. The helper itself should only need the drawing object, so passing the whole control couples it more tightly than it needs to be.

I'm changing the parameter type of the drawing routines to the drawing object and passing cad_principale.CadDisegno at every call. I could have added an overload that takes the control and forwards to the drawing, but that would keep the wide dependency alive and let new call sites keep passing the control. Changing the signature makes the compiler point out every caller. That matters because the same pattern repeats across several partial-class files: the other DisegnaSpintaMonte calls, DisegnaStabilitaPendio, Disegna_magliaCentri, the DisegnaSollecitazioni_* family, DisegnaConcio, DisegnaFondazione, DisegnaPalo, DisegnaDente, DisegnaRivestimento and PreparaTuttiILayerDelMinicad. All of them need the same argument change. Inside the helpers, any use of control-only members would have to move out to the caller. I still need to check each body for that.

Layer activation and clearing stay with the caller, before the call, so layer behaviour does not change. A test should confirm that drawing the upstream thrust still fills only the "SpTer" layer with the same entities as before, for each combination of the two checkboxes.